Writing a zip archive over an existing, larger file leaves the old file's trailing bytes in place, so the new archive comes out corrupt. Also, if one of the input files can't be opened or read partway through, an exception is thrown and the target file handle stays open, so the half-written archive remains locked. The zip routine should always produce a clean archive of exactly the new contents, and should release the target file even when it fails.

Right now ZipFiles opens the target with File.OpenWrite, which positions at the start of an existing file but does not truncate it. When the new archive is shorter than whatever was there before, the leftover tail of the old file stays behind the zip data. Since the zip central directory is expected at the end, readers will probably treat the result as damaged. Switching to File.Create fixes this: it makes a new file or truncates the existing one, so the output length matches what the zip stream writes.

The second issue is cleanup. Finish and Close on the ZipOutputStream only run if the loop finishes. If File.OpenRead throws for a missing or locked input, the inner using closes nothing, since the read stream was never opened. The ZipOutputStream and the underlying FileStream then stay open until finalization. Putting the ZipOutputStream in a using block means its disposal, which closes the wrapped file stream, happens on every path. I keep the explicit Finish and Close in the normal path so a successful run behaves as before. The per-file read loop and the SetLevel(9) compression stay the same. I just move them inside the block. The unused Crc32 instance can stay as is. On failure the partial archive is still left on disk. I only make sure it isn't held open.

A test should write a long dummy file at the target, zip one small file over it, and check that the archive opens cleanly and holds only that entry. A second test should pass a nonexistent input, expect the exception, and then confirm the target can be deleted or reopened for writing.